The code that reads display and output configurations from the Solvitra API calls `ToInt64()` on the `paoDisplays` and `paoOutputs` pointer fields of the native config struct. That only works while those fields are declared as `IntPtr`. The native type declarations are being reworked, and this reading code should not depend on the exact declared type of those fields. It should still walk the contiguous arrays correctly on both 32-bit and 64-bit processes. Every display and output entry must still come back from the right address, so the wall controller keeps seeing the correct monitor layout.

Today both loops compute the address of entry i the same way. They take the base pointer from the config (`cfg.paoDisplays` or `cfg.paoOutputs`) and call `ToInt64()` on it. They add `i` times the marshalled struct size. Then they wrap the result in a new `IntPtr` for `Marshal.PtrToStructure`. The comment already states the layout assumption: one contiguous array with entry i at base plus i times the struct size. That assumption is fine. The weak spot is the method call, which ties the code to the field being an `IntPtr`.

Other native type code is moving around, so the declared type of those pointer fields may not stay `IntPtr`. I still need to confirm what they end up as. The least invasive fix is to turn the method call into a plain cast to `long`. That cast works for an `IntPtr` field through its explicit conversion. It also probably works if the field becomes a plain integer. The arithmetic and the `new IntPtr(long)` construction stay exactly as they are. I prefer this over rewriting the loop around `IntPtr.Add` or pointer offsets. Those would change more than needed and would still assume an `IntPtr` field. Keeping the 64-bit intermediate also avoids truncating addresses in a 64-bit process.

Edge cases. When the display or output count is zero the loop body never runs, so a null base pointer is never dereferenced. The offset `i * sizeof...` is still computed in `int` before it is widened. That is acceptable for realistic display and output counts. The struct size still comes from `Marshal.SizeOf` on the native type, so any layout change in those structs carries through automatically. Both call sites need the identical treatment, so the display and output paths stay consistent. I should check for any other place that does the same `ToInt64()` arithmetic on these config fields.

A test should build an unmanaged buffer holding several known display configs, and separately several output configs. It should point the config's array field at that buffer and run the reading code. Then it should assert that each resulting entry matches its source: primary flag, output count, bounds and identifier. That pins the per-entry offset, and it would catch a wrong stride or a truncated base address.